When the configured ffmpeg path doesn't exist, /start should fail cleanly with the generic recorder error and leave the recorder usable. Today the cleanup after a failed launch tries to stop a process that never started, instead of just releasing it. That muddles the failure and can leave state behind.

In the catch block of the start path, any non-null ffmpeg handle is handed to Stop("Recording could not start."). That is right once the process has launched and state has reached "starting". But a process whose launch throws, such as a missing executable at /no/such/ffmpeg, never gets to "starting" and has nothing to stop. Sending it through Stop probably treats it as a running capture. I'd rather dispose the handle and null it out when state isn't "starting". The existing Stop call then naturally skips it, and the original exception is still rethrown through ExceptionDispatchInfo. Stop itself stays untouched.

I want a test in the missing-editor test group that points Ffmpeg at a nonexistent path. It should assert /start returns "Recorder error. Restart the local recorder and try again." The /bin/false case should still report "Capture did not start." The test teardown should also wait for killed processes to exit before disposing them.